When a command message arrives truncated, or its XML is not well-formed, the receiver quietly swallows the error and still goes on to process the command. Such a message should be rejected and the error passed to the caller, so that damaged input is never acted on.

Today the Command's Receive catches every exception while reading the body and does nothing with it. Later it catches an XmlException from loading the document and ignores that too. ProcessCommand runs in a finally block, so it runs whatever happened. On top of that, the copy loop simply breaks when Read returns zero bytes before the declared length is reached, so a cut-short stream looks like a complete one. I'll make the loop throw EndOfStreamException on a short read and rethrow from both catch blocks, clearing memoryStream on the read failure. ProcessCommand then moves out of the finally and runs only after a successful load. The streams still get closed in the finally blocks.

The test should pin both paths. It sends a TerminalInfo command, drops its last 5 bytes and expects EndOfStreamException once the message type has been read. It also feeds a 9-byte length followed by "<CommandR" and expects XmlException.